The IStimuliQuery wrapper resolves the native method pointer for Evaluate in its static constructor, but it has no managed method that calls it. Mod code that holds an IStimuliQuery cannot ask it to evaluate a VailActor and get back the matching IStimuli with a maximum distance. Callers who need stimulus queries today have to hook the method or call the runtime by hand. The wrapper should expose Evaluate as a callable virtual method. It should return the boolean result and the found stimuli through an out parameter.

Right now IStimuliQuery stores NativeMethodInfoPtr_Evaluate_Public_Abstract_Virtual_New_Boolean_VailActor_byref_IStimuli_Single_0 once from a metadata token. The doc comment on that field says no wrapper method in the file invokes it. The pointer is resolved and then left unused, so nothing in managed code can run a query. I'll add a public virtual Evaluate that follows the same shape as the other wrappers. Like them, it uses a stackalloc argument array, il2cpp_runtime_invoke, Il2CppException.RaiseExceptionIfNecessary, and il2cpp_object_unbox for the bool return. I'll also update the field comment, since its claim about no invoking wrapper becomes false.

The byref IStimuli parameter is the part that needs care. A ref-typed object argument can't be passed as the object pointer itself. The native side writes into a slot, so I pass the address of a local IntPtr initialised to zero. After the call I wrap it in a new IStimuli only if it is non-zero, and otherwise set result to null. That gives callers a plain C# out parameter, which is easier to use than raw pointer plumbing. The method is abstract natively, so dispatch has to go through il2cpp_object_get_virtual_method on the instance. Using the interface MethodInfo directly would hit the abstract slot. maxDistance is a value type and goes in by address.

A test should check three things. A query that finds something returns true with a non-null IStimuli. A miss returns false with result null. A native exception surfaces as an Il2CppException.